When "use period cost" is answered S, the report can show the wrong unit cost for a product that has no stock date in the selected branch range. In that case the cost carries over from the last product processed before it, so the figures are silently wrong. Each product should instead fall back to its own current unit cost whenever no dated cost is found for it. The fix is needed in all three places that run this per-product stock loop.

Today each outer product iteration sets AV37CEProCod and opens the branch-stock cursor (P02O4, P02O6 or P02O8) for branches AV50FilIni to AV51FilFin. Inside that loop AV38CEProCusUti gets a dated cost only when a stock date exists. The fallback test uses A601CEProCusUt when AV39AceCus is not "S" or AV38CEProCusUti is zero. Nothing resets AV38CEProCusUti between products, and the existing comment even admits that with S it keeps the last nonzero value. So a product with no dated cost inherits the previous product's cost instead of its own current unit cost.

I plan to clear AV38CEProCusUti to 0 at the start of each product, next to the AV37CEProCod assignment and before the cursor runs. I do this in all three code paths because they repeat the same structure. Resetting per product is better than adding a "date found" flag, because the existing zero check already serves as the "no dated cost" signal. A dated cost that is truly zero also falls back, and that is already the intended behaviour. I also need to update the comment so it describes the new reset instead of the carry-over. A test should run with AV39AceCus = "S" and two products in sequence. The first has a dated nonzero cost and the second has no stock date. The second must report its own A601CEProCusUt. Answering anything other than S should behave as before.